In the new-VM wizard's Normal mode, the extra checkbox's visibility depends on whether it was already visible, so refreshing the page can flip it back and forth. It should be hidden only when the wizard is in custom (non-typical) mode and no guest install is chosen. Otherwise it should be shown, consistently, however many times the page updates.

When `mNWz.Mode` is `NWzModes.Normal`, the code hides `mExtraCheckbox` when its current `Visible` value equals `mNWz.IsTypical` and the easy-install mode is `EasyInstallMode.NoInstall`. Because the condition reads the state it then writes, the outcome depends on history. In typical mode with no install, a visible checkbox gets hidden and a hidden one gets shown, so each refresh toggles it. In custom mode the result also varies with the starting state. The comment describes the same stateful rule, so it is misleading as a statement of intent.

I'll make the decision depend only on wizard inputs: hide when `IsTypical` is false and the install mode is `NoInstall`, show otherwise, and update the comment to match. This changes behaviour in typical mode with no install, which now always shows the checkbox. Non-Normal modes are handled outside this branch and this change leaves them alone. A test should cover all four combinations of `IsTypical` and `NoInstall` versus another install mode. It should also check that running the update twice, starting from either visibility, gives the same result.